When a Gray16 image is converted to 32-bit color through the linear path, the destination alpha is left at whatever the buffer held. The table-based Gray16 path marks pixels fully opaque. Both paths should give fully opaque pixels, so results do not depend on which path runs or on leftover buffer contents.

In the linear Gray16 branch, for each x whose index falls between xs0 (inclusive) and xs1 (exclusive), the code sets Red, Green and Blue to the high byte of the 16-bit sample. It never touches Alpha, and its comment says so openly. The table branch further down writes Alpha = byte.MaxValue. So the output alpha of the linear path comes from whatever was in the destination memory beforehand. That can mean transparent or garbage pixels, and the result can differ between the two paths for the same input. Grayscale has no alpha channel, so opaque is the only sensible value.

I want the same opaque result in both branches, so I will set d[x].Alpha to byte.MaxValue right after the RGB assignment in the linear branch. Pixels outside the xs0..xs1 range stay untouched, as they are now. I also need to fix the comments in both branches, since each one currently describes the mismatch. A test should convert a Gray16 source into a destination pre-filled with a non-opaque alpha, then check that every converted pixel has alpha 255 on both paths.